When the update check comes back with a status other than available, required or no updates, the app still shows "暂时无法检查更新。" ("cannot check for updates right now") as a green success banner. A failed or unknown check should show as a warning so users do not think it worked.

In the update-check handler in MainWindow, the message already changes with result.Availability. Available or Required gives the "new version" text, NoUpdates gives "已是最新版本。", and every other value gives "暂时无法检查更新。". Report is still always called with InfoBarSeverity.Success, though. That means the can't-check message shows with a success style, which sends the wrong signal. The exception path in the catch for InvalidOperationException or COMException handles real failures separately, and I'm not touching it.

I'll choose the severity the same way the message is chosen. Available, Required and NoUpdates stay at Success. Anything else, including the Error value and any value added later, gets Warning. Checking for the three good values, rather than listing the bad ones, means an unexpected status lands on Warning by default. I'm matching the existing message logic instead of adding a new mapping helper, since the change is small. A test should check each Availability value: the three known-good ones give Success, and any other gives Warning with the can't-check message.